Callers that apply a new layout to a layer's link chart currently have to pass an extra boolean to the existing four-argument routine. The common case, where the view goes to the laid-out chart as the ribbon's layout command does, should be callable with just the layer, the original layout and the new layout.

KnowledgeGraphModule already has a four-argument ApplyLayoutToLinkChartMap that takes the KnowledgeGraphLayer, the original and new KnowledgeLinkChartLayoutAlgorithm, and a trailing boolean. Every caller that wants the ribbon-style behaviour has to spell out that flag. Passing false is probably what makes the view go to the laid-out chart, but I should check what the parameter means in the four-argument version before relying on that.

I'll add a three-argument internal static overload returning Task that forwards to the existing method with false. I prefer an overload to a default parameter value because it keeps the existing signature unchanged for current call sites. Since it only forwards, nothing else has to change, and existing callers keep working. A test should confirm that calling the three-argument form gives the same resulting layout and view as calling the four-argument form with false.